The RFID tests for the device updater only run against the Icon scanner. The page scanner (product id PENTA-4) also has an RFID reader, but nothing checks that a config file, a reset or a reconnect works with it. The tests also never cover an APDU that passes the XML schema but is malformed: its Lc byte does not match the data that follows. That case should be refused with the usual failure message, and the reader's configuration must stay as it was. I want the RFID tests to run against the page scanner and cover this refusal.

Right now the RFID tests start the program with the "icon" stub through a helper, IconConnected. The helper asserts that the device is an IconDevice with an RFID reader, deletes rfid.log, and returns the host. Test B writes a two-APDU config file, runs btnRfidSetConfig_Click, and compares rfid.log with the two command strings in upper case. Test C checks that an odd-length CommandBytes value and a duplicate-file call are refused as "XML file is not valid!" and that rfid.log is never written. Test D checks the reset and the product id ICON-2000. Test E starts from the Icon host and then swaps in the smart card reader.

I am moving these tests to the page scanner. I'll replace the helper with ScannerConnected, which starts the "pagescan" host and asserts CalrefenDeviceTypes.PageScanDevice and HasRfidReader. I don't want to assume the page scanner is connected by the time Host returns, so the helper first waits with ProgramHost.WaitFor until Controller.Device is non-null and Connected, and only then checks the type. Without that wait the type assertion could race the connection. Test D's product id becomes "PENTA-4". Test E starts from the page scanner host, and its comment changes to match.

In test B, checking the flat rfid.log isn't the right way to confirm what the page scanner got. Its stub probably keeps the reader state in a pagescan.state file in the program directory, so I'll add a ScannerState property that reads that file. The test will then assert it contains RfidApdu1=FF7001020106, RfidApdu2=FF70010401C8 and RfidApdus=2 as consecutive newline-terminated lines. That also pins the upper-casing of the second APDU and the count. I'll wait for the success message before reading the state, not after, so the file is final when I read it. Tests C and D still rely on rfid.log, C to show nothing is sent and D for the reset line "FF70000000". Those stay as they are, though it needs a look whether the page scanner stub still writes rfid.log at all.

The new case goes into test C, which I'll rename to say it covers both schema failures and malformed APDUs. The file has CommandBytes FF7001020206. Its Lc byte is 02 but only one data byte follows. The value has even length and is valid hex, so the schema accepts it, and only the reader can reject it. The test expects WaitForFinished to return false. It then waits for the message "RFID config update failed: Device RFID config update failed!", and asserts ScannerState still contains RfidApdus=2. That shows the refused config did not partly overwrite the reader.

That RfidApdus=2 assertion depends on test B having run first against the same program directory. The tests are probably ordered by the letter prefixes and share the program fixture, so B's state is still there when C runs. I should confirm that before relying on it. If C ran alone, the state file might be missing or hold a different count.

The tests then pin down several things. The page scanner connects and reports its type and product id. A valid file lands in the reader as upper-cased APDUs with the right count. A schema-invalid file never reaches the device. A schema-valid but malformed APDU gets the controller's failure message and leaves the stored configuration untouched. Reset still sends the factory command.